In the goods form, the text box for field 22, which the label calls "22. Nr VAT kontrahenta" (partner VAT number), is named `secondaryCodeBox` in code. That name says nothing about what the box holds. The UI tests look the box up by name, so they have to use that same unclear name. The control should be named `PartnerVatNumber` everywhere, including in tests. This is purely a rename, and behaviour must stay the same.

Today `secondaryCodeBox` holds `Column22` of the current goods row. The code fills it from `t.Column22` when a row loads. It clears it along with the other goods fields when there is no row. It writes it back in the validated handler. It is disabled whenever `typDekl_P.Checked`. The designer gives it the name "secondaryCodeBox" and wires `TextChanged_zmiana` and `p22_Validated` to it. I am renaming the field, its `Name` property and every reference to `PartnerVatNumber`. The control's `Name` matters because the test helper `Wpisz` finds controls by that string, so the test must change together with the designer. The position, size and event wiring stay exactly as they are.

While I am in these files I am fixing two other names of the same kind. `isEmail2` only does a regex check on e-mail addresses, and no other `isEmail` appears next to it, so I am renaming it to `isEmail` and updating both callers in the validation code. I am also renaming `BuildInvoiceXml` to `BuildFvXml` to match the other Fv names, such as `saveFvDialog`. Its only caller, `SaveDeclaration`, needs updating. Any remaining references in resources or other partial files still need a search. The existing UI test should still type "DE123456789" into field 22 through the new name and save correctly, which confirms the lookup and the save path work.